After a quality-control score is saved, the exam's quality-control count goes up by more than one. Saving a score should add at most one to the count, so the displayed number matches how many QC records the exam actually has.

On a successful QC save, both branches of the view model change `_displayChannel.ExamData.QualityControlCount`. In the first branch, a guarded `+= 1` runs, and then an unconditional `+= 1` follows it. Any time the guard passes, the count rises by two, and even when it fails the count still rises by one. The second branch, which sets `IfShowQCLogo` to true and `CurrentQCScore` from `ComprehensiveScoreEdit`, has the same pattern. It adds one when no entry in `QCRecords` matches `AccountId`, and then adds one more unconditionally.

My fix in the first branch is to drop the trailing unconditional increment and keep only the guarded one. In the second branch I remove both increments. That branch probably handles a save whose count is already covered elsewhere, so it should not touch the count, but I still need to confirm this against the surrounding flow. I could have kept the `QCRecords` check there, but it probably tests the wrong condition, since the list may already be reloaded when it runs. A test should save a new QC record and an edited one, and check the count rises by one and zero respectively.